Three bugs in the IRP report utilities. First, building the printed address throws when a client has an address list with a mailing address but no physical address. A mailing address alone should be enough. Second, when invoices are generated for correction supplements over multiple years, each year's supplement lookup and installment voucher or agreement uses the main session context, so every year gets the original supplement's data and not its own. Third, the AAVT error report file name uses a 12-hour time stamp, so morning and afternoon reports can collide or sort wrongly.

In the address block, the mailing address comes from `address.Find`, which returns null when there is no match. The physical address comes from `Where(...).First()`, which throws when the list has no PHYSICAL entry. The old comment admits this: any client with addresses must have a physical one, even when a mailing address is present. The code after it gives the mailing address precedence for the printed address and barcode, so the physical lookup is only a fallback. Switching to `FirstOrDefault()` leaves `entPhClientAddressDto` null in that case, which matches how `entMailClientAddressDto` already behaves. I still need to check that the later code null-checks the physical DTO before dereferencing it, since the case where both are null used to be unreachable when a list existed. I also need to update the comment.

In the multi-year correction loop, `tempIrpSessionContext` is filled in per iteration with the SupplementNbr, OldSupplementNbr and CorUid from `correctionDtosMultipleYears[i]`. The call to `getSupplement` still passes `context.AccountNumber`, `context.SupplementNbr` and the other values from the outer context, and `generateVoucherReport` and `generateInstallmentAgrementReport` also receive `context`. So the `QuatPaymF` check and both reports always reflect the base supplement, repeated once per year. The fix is to use `tempIrpSessionContext` for all three calls. I'm assuming its account, fleet and expiry fields are set earlier in the loop, probably copied from `context` or from the correction DTO. I should confirm that before relying on them. If they are only copied, the lookup still differs because of the per-year SupplementNbr. The audit cover letter branch that follows also needs a look to see which context it uses.

For the file name, `ToString("hhmmssfff")` gives a 12-hour hour with no AM/PM marker. A report written at 01:00 and one written at 13:00 on the same day get the same stem, and the names don't sort by time. `HHmmssfff` fixes both. The comment about millisecond stamping stays accurate. Calling `DateTime.Now` twice can still cross midnight between the date part and the time part, but I'm leaving that alone here.

Tests should cover four things. A client with only a MAIL address should produce a printed address without throwing. A client with neither address type should get whatever fallback the code takes, with no exception. A multi-year correction where only some years have an installment plan should produce vouchers only for those years, and each voucher should carry that year's supplement number. A report generated in the afternoon should have a file name with an hour of 12 or higher.